When deleting the filtered rows from the Kontierungsdaten grid, the focused row is supposed to be deselected first, but that has no effect because selection is still in single-select mode at that point. The focused row should reliably be excluded from the selection, so the set of rows that get deleted is correct.

Right now the With _gridview block calls UnselectRow(FocusedRowHandle) first and only afterwards sets OptionsSelection.MultiSelect = True. The comment there already says SelectRow and DeleteSelectedRows need MultiSelect. UnselectRow probably has the same requirement: in single-select mode the focused row counts as selected, and UnselectRow likely does nothing. So the focused row stays selected going into the loop that selects the filtered rows. DeleteSelectedRows may then remove it even when it is not one of the filtered rows.

The fix is to move the MultiSelect assignment above the UnselectRow call. I'll also extend the comment so it names UnselectRow, which should keep the order from being flipped back later. Nothing else changes: the selection loop over RowCount and the single delete call after the loop, which keeps row handles from shifting, stay as they are. A test should focus a row that is outside the filtered set, run the deletion, and check that this row is still in the data while the filtered rows are gone.